Modal close results only say Default, Primary or Secondary, so callers cannot tell whether a form was cancelled, saved, discarded with changes to undo, edited or deleted. We want modal results that state the outcome by meaning, so screens can react correctly, for example with a banner or an undo snackbar.

This request-modal base class returns ModalCloseType.Default from OnCloseAsync and ModalCloseType.Primary from OnPrimaryAsync once SendRequest succeeds, attaching SuccessMessage. Those names describe which button was pressed, not what happened. A caller has to know that for this modal "Primary" means a saved request, while for a notebook-item modal "Primary" means edit and "Secondary" means delete. The enum is becoming Cancel, Success, Undo, Edit and Delete, so every place that uses the old members has to move or it will not compile. Here a close maps to Cancel and a successful send maps to Success.

I am keeping the control flow unchanged. OnCloseAsync stays virtual so subclasses can still override it, as the diaper-change modal does to return Undo when there are unsaved edits, and a failed SendRequest still returns nothing. Consumers switching on the close type, like the add-result handling that shows a banner on Success, probably need a check. A test should confirm that a successful send yields Success with SuccessMessage and that closing yields Cancel with a null message.